Context does more bookkeeping than it needs to. It builds a separate handler for every entity and keeps them in a dictionary only so it can unsubscribe later. It also has a public count property that nothing seems to use. I'd like the class trimmed to what it actually needs. Component-change notifications must still reach listeners while an entity is in the context and must stop once it is removed.

Right now AddEntity builds a lambda for each entity that casts the sender to TEntity and calls Raise. It stores that lambda in _handlers keyed by the entity and subscribes it to entity.OnComponentChanged. RemoveEntity looks the lambda up, unsubscribes it and drops the dictionary entry. The dictionary only exists because each lambda is a distinct delegate that has to be found again to unsubscribe. The closure captures nothing per entity, because the entity comes in as the handler's first argument. So one private instance method with the Action<Entity, int> signature is enough. Delegates made from the same method on the same target compare equal, so the -= in RemoveEntity removes the matching subscription with no lookup. That lets me drop the dictionary.

Edge cases: AddEntity and RemoveEntity both return early on a guard before subscribing or unsubscribing. Assuming those guards stop double-adds and removing an unknown entity, each entity holds at most one subscription. The cast to TEntity still holds, because only TEntity instances are ever subscribed. The count property looks unused, but I still need to check for callers before removing it. A test should add an entity and change a component, expecting OnEntityChanged with that index. It should then remove the entity, expect index -1, and confirm that later component changes raise nothing. Finally it should re-add the entity and confirm exactly one notification per change.